The telemetry collector for custom step templates no longer compiles. It passes its query description to `ForSpace` and `ForAllSpacePartitions` under a parameter name that those methods do not accept. This breaks the build, and the space-scoped and all-spaces counts need to build and work again with the same output.

Both `CollectForSpace` and `CollectForAllSpaces` call `GetCustomStepTemplateCount` with a scoped store. They get that store from `actionTemplateDocumentStore.ForSpace(spaceId, reason: ...)` and `ForAllSpacePartitions(reason: ...)`. The scoping methods now name that argument `explanation`. The named `reason:` argument therefore no longer matches, and the collector fails to compile. The same kind of parameter rename is landing in other places that call shared helpers. `ToPaginatedCollection`, for example, now takes `objectToInspectForAdditionalParameters` and `totalItems`.

I will keep the named-argument form and switch it to `explanation:`. Using a positional argument would also compile, but the name documents what the string is for, and it guards against a later reordering of optional parameters. The description strings, "Count specific to space" and "Count for all spaces", stay exactly as they are. The telemetry key and the returned pair do not change. Other callers of these store methods probably need the same rename, and the compiler will point them out. The build itself is the real check here. An existing collector test, if there is one, should confirm the key and the count stay the same.